A level that uses DestroySomethingWinCondition cannot be won when one of its targets is a monster. When a unit dies it is recycled instead of destroyed, so its GameObject still compares true, and the win condition keeps waiting for it indefinitely. The wanted behaviour is that a dead unit counts as gone, exactly like a destroyed object. The shuttle-parts level test should also cover this: besides delivering both parts, a named monster has to be killed before the level is won.

Right now DestroySomethingWinCondition loops over destroyMeToWin and clears allDestroyed whenever an entry still compares true. That is enough for the shuttle parts, which really are destroyed once they are carried home. A monster that dies, though, goes back to the RecycleManager, and its GameObject stays alive so it can be reused. The null-style check never sees it as gone, so a level that lists a monster can never be won. What I want is for an entry to count as done if it is destroyed or if RecycleManager.instance.IsRecycled reports it.

I could set the recycled objects to null in the array, or listen for death events. But this condition already polls every frame, so checking IsRecycled inside that same loop is the smallest change and keeps the array untouched. One catch: a recycled object can later be reused for another spawn. Once respawned it probably no longer reports as recycled, so it would count against winning again. That is acceptable for now but worth keeping in mind. The comment above the win check also needs to say that recycled units count, and the test file's header comment needs the same update.

In the test I spawn a Brute with LevelScene.Spawn and add it to destroyMeToWin next to both parts. Right after the load I damage it for 100, well above its 50 health. Then I assert with Engine.RunUntil, bounded at 500, that it ends up recycled. After that I deliver the parts as before. So the test pins down two things: a recycled monster no longer blocks the win, and the level is won once everything on the list is gone or recycled.